The database capacity check breaks for any Azure SQL database whose maximum size is 2 GB or more, because the server query overflows. The check must return the real capacity in MB for these larger databases, so that max and free space come out correctly.

Right now the capacity query casts DATABASEPROPERTYEX(@dbName, 'MaxSizeInBytes') to Int before dividing by 1024 twice. A 2 GB or larger maximum is too big for Int, so the cast overflows on the server and the whole assert fails before any division runs. The used-size query returns a decimal that is rounded away from zero into usedMB, and that part works. Only the capacity side is broken.

I'm switching the cast to BigInt so the byte count fits, with the division still done on the server. The result then comes back as a long, so a direct (int) unbox of ExecuteScalar would throw. I unbox to long first and then narrow to int, which keeps maxMB and the freeMB subtraction unchanged. A size in MB fits easily in int. A test should cover a maximum size at or above 2 GB and check that maxMB and freeMB come out right. Other places that read MaxSizeInBytes probably need the same look.